The overload that saves a function parameter's description calls the function argument `sp`. That name is carried over from the stored-procedure overload and suggests the wrong object type. Rename it so the code reads correctly, with no change in behaviour, as part of a wider readability cleanup of the SQL Server data access layer.

The `save` overload for a `FunctionParameter` takes a `Function` but names it `sp`, the same name the `StoredProcedure` overload just above uses. It reads `sp.schema` and `sp.name`, picks `Level1ObjectTypes.AGGREGATE` or `FUNCTION` depending on `isAggregate`, and forwards to the general `save` with the parameter's name and description. The logic is correct. Only the name misleads, and a reader could easily think this branch touches procedures. I'll rename the argument to `function` and update its two uses.

The rename is local to this method. C# callers pass the argument by position, so the rename is probably harmless to them. A caller using the named argument `sp:` would break at compile time, so I still need to check for that. The other readers in this cleanup swap magic column indexes for enums, which is a separate concern, and I won't touch the column logic here. No new test is needed beyond the existing ones that save function and aggregate parameter descriptions. They should still pass unchanged.